When a season ends, the player who comes back to the colony map is not shown last week's standings and has no way to claim the league reward they are owed. Heroes that a reward crate unlocks never get their unlock screen. A server "show popup" message asking for the start-season popup does nothing. The arrival sequence after a season ends should show last week's leaderboard and then the reward claim. Newly unlocked heroes should appear one at a time. The server's start-season request should open its popup with the remaining season time. Tests should cover each of these flows end to end.

Today the game scene's glue runs one thing once the map is ready. It plays the end-season sequence, or the new-standings popup, or the daily reward. There is no branch for a pending league reward and none for heroes that were just unlocked. The popup handler's Execute has an empty body, and the PopupType enum has no members. So a ShowPopup service message reaches the handler and is dropped. These gaps are why a season-end return leaves the reward unclaimed and the StartSeason popup never shows.

The fix adds to the mediator's else-if chain rather than building a separate coordinator, because that chain already orders what the player sees on arrival. A PendingLeagueReward of zero or more means the season has ended. In that case the mediator fetches last week's leaderboard for PreviousLeague and shows its panel. The panel's Next then leads to the reward claim. If no reward is pending, the chain probably checks standings next, then asks HeroModel for a just-unlocked hero and fires the unlock fullscreen for it. The hero branch shows only the first hero. The next one follows as each screen is closed, so the screens chain instead of stacking. The popup handler gains an injected ShowPopupSignal and maps StartSeason to StartSeasonSmallContent.

These tests belong in the existing game-scene test class and use its Find, Shown and Texts helpers. StartToGameScene needs an optional server name so a season-end server fixture can drive the flow.

The first test goes through a pause and resume so that sync reports the season end. It waits for the SeasonEnd scene's continue button and continues back to Game. It then asserts the last-week names in order, skipping blank name labels, which are probably unfilled rows. It presses Next and claims the reward. The test pins down that a crate opens and that PendingLeagueReward becomes -1.

The second test sets PendingLeagueReward to -1 so the leaderboard branch cannot win. It fires the claim command, whose crate unlocks heroes 2 and 3, and waits for hero 3 to reach level 1. It then calls OnMapReady and expects hero 2's unlock text, and after closing, hero 3's. A final close and a short run should leave the content inactive, which confirms the queue ends instead of repeating.

The third test fires a ShowPopup server message with PopupType StartSeason. It checks that the start-season content is active. Its text should be the localized RC_GENERAL_PANEL_067 string formatted with SeasonRemainingTime. That locks both the routing and the label wording.